The red dragon's attack hits its target even after the target has moved away: only a dead target cancels the attack. A live target should be hit only while it is still touching the dragon or standing within the flame's reach, so that escaping actually works.

Right now the attack routine in reddragon bails out only when m_pAttackObjectBaseClass.IsDead() is true. The existing comment says it outright: there is no collision check after this point, so any live target that gets here is hit. A target that walks out of range during the attack wind-up still takes damage. That is the bug.

I'm widening the early-out condition rather than adding a separate check further down. That keeps the same recovery path: InitThinkStatus(), then SetThinkState(), then return. A missed attack resets the dragon's thinking exactly the way a dead target does. The target counts as reachable if CheckHitPos accepts its GetBlockPos(), or if _checkCharaHitCollision(this, target) reports direct contact. Only when both fail does the attack abort. The contact test covers targets that touch the dragon but whose block falls outside the flame cells. The comment needs rewriting to match. A test should cover a target that leaves range before the hit (no damage, think state reset), one adjacent by collision only (hit), and a dead one (reset as before).